The XLSX sheet writer and the export matrix it reads from use names that say the wrong thing. A cell's style index is read through a property called `RowIndex`. The flag that turns on page-break output is called `canUseAutoWidth`. The lookup for where a page ends is named as if it returned a column width. A row height is held in a variable called `rowWidth`. There are also alias properties that repeat existing ones under other names. This makes the export hard to read and easy to break. The names should match what each thing means, and the generated workbook must stay exactly the same.

Right now, when the sheet writer emits a cell, it computes the `s` attribute as `cell.RowIndex + offset + 1` and casts the result to long. On the matrix side, `RowIndex` is only a getter that returns `StyleIndex`, so the value written is really a style index. The name implies a row number, and anyone reading the number or text branch would look for a row bug that is not there. The filler cells of merged areas have the same problem, and so does the comment that describes the formula. I will read `StyleIndex` directly and drop the alias. The alias approach is the reason the code reads so badly, so keeping it and only fixing the comment would not help.

The boolean passed to `WriteSheet` as `canUseAutoWidth` only guards the block that walks the rows and writes break entries. Each entry is written when a row position is at or beyond the end of the current page. That block has nothing to do with column widths, so the parameter should be called `pageBreaks`. The matrix method it calls, `GetMaxGrowColumnWidth`, is documented as returning the position where page `index` ends, or `float.MaxValue` after the last page but one. I will rename it `GetPageEnd` so the call site reads as what it does. In the row loop, `rowWidth` is the difference between two row positions divided by `RowHeightFactor`, and it is written as `ht`, so it is a height and should be named `rowHeight`.

Some nearby cleanups belong in the same pass. The `(long)` casts around the `Quote` arguments and the `(Stream)` casts on the `FileStream` passed to `StreamWriter` add nothing. I still need to confirm which `Quote` overload an int argument now resolves to, and that it formats the number exactly as the long version did. The same check applies to `RawPaperSize(0)`, whose return type I should look at. If an overload with different formatting exists, the casts have to stay.

Other code has to follow these renames. `PageOffset` on the matrix only forwards to `Report`. `MaximumPictureIndex` returns the number of objects taken from the pages, so `ObjectCount` is the honest name, and the workbook writer checks it before handling drawings. The style class exposes `Font` a second time through a property whose name is unclear, and the XLS font record reads that property. It should read `Font` directly. The workbook writer's `rowindex` accumulator is really a style offset, and the `fs2`/`sw2` locals there can become `fs`/`sw`. The same kind of tidy-up applies to the redundant `(int)` casts on byte indexes in the stream cipher helper. Byte indexing already widens implicitly, and the one `(byte)` cast that wraps the index sum has to stay. I also need to search the whole project for any other users of `RowIndex`, `PageOffset`, `GetMaxGrowColumnWidth`, `MaximumPictureIndex` and the font alias, including named arguments to `WriteSheet`.

There are a few edge cases. `offset` is added the same way in four places, and after the change it must still be the same in the number cells, the text cells and the merged filler cells. Otherwise merged areas would lose their shared style. The page-break comparison stays `>=`, and `float.MaxValue` still stops breaks past the final page.

A test should export a report with several pages, merged cells, and both numeric and text cells. It should then check that the produced sheet XML is identical before and after the change. In particular, every `s` value should equal the cell's style index plus offset plus one, filler cells should share their anchor's style, and break rows should fall at the first row whose position reaches each page end.